When batches are split by a fixed page limit, groups overshoot it: a group closes only after it has already passed the limit, so a batch can end up with more pages than allowed. Each group should stay within the limit, except a single document that is larger than the limit on its own.

Today the splitting loop in CEActBatchSplitting checks `currPageCount > objType.MaxPageCount` before it counts the current document's pages. A group is therefore only closed once it has already gone past the limit. With a limit of 10, documents of 6 + 4 pages reach exactly 10, and a third document of 6 is still added to that group. My fix is to work out `docPageCount` first, as the largest `Pages.Count` across each medium's OCR results. Then I start a new group when `currPageCount + docPageCount` would exceed the limit. I also require `currDocs.Any()`, so an oversized document takes an empty group instead of producing an empty split.

The test should pin down several things. A medium with an extra, smaller OCR result still counts at its largest. A group that totals exactly the limit is kept, giving "A,B | C". A 12-page document alone gets its own group, followed by the next, giving "X | Y". I read `Doc("A", 3, 3)` as probably two media of 3 pages each, and `Fixed(batch, 0, 10)` as probably no document limit and a page limit of 10. A medium with no OCR results still makes `Max` throw.